This file does not compile. Several of its using directives name namespaces or alias types that nothing in the solution declares, so the build stops before any of its report code can be used or tested. The directives should no longer block compilation, and the file's behaviour should stay as it is.

The file imports zalvaNex.Common.Extension, zalvaNex.Files.Biz, Utils and Member.Common. It also aliases EntityState and pmStore to types under zalvaNex.Common.Biz. None of these targets is declared anywhere, so each directive is a compile error. Elsewhere I am declaring empty namespaces so that similar directives resolve. That trick does not suit the two aliases, because the code that uses them needs a real type and an empty namespace gives it nothing. For the plain imports, I would rather not invent more empty namespaces just to satisfy this one file. So I comment each directive out and note why. That keeps the intent visible if the namespaces ever turn up.

The ReportSupport constant aliases and the DevExpress imports stay untouched. The risk is that some code in the file really does use EntityState, pmStore or an extension method from the dropped namespaces. I still need to check for that, because those uses would now fail at the point of use. What to pin down is simply that the file compiles cleanly and that its reports keep working as before.